Every sequence type, such as ScenarioTask and the opacity-bearing playing sequence, repeats the same TryGetFrame override that hands its own children and transitions to a shared helper. The timeline-framing rule should live once, with the collection that owns the children and transitions, so new sequence types play correctly without boilerplate.

Today ScenarioTask and the other sequence each override TryGetFrame with a one-liner that passes StartToEntityDictionary and Transitions to TryGetSequenceFrame on the playing-entity base. That helper takes the first two playable children covering the tick (both ends inclusive) and mixes them through a transition if one leads from the first to the second. Otherwise it shows the earlier child. The data it needs, _startToEntity and _transitions, already belongs to the Sequence collection. So the duplication exists only because the logic sits one level too high. I'm moving the body into Sequence<TChild> as a single TryGetFrame override that reads its own fields. Then the per-class overrides and their now-unused AlbeDor.Model.Base import can go.

The behaviour has to stay identical. That covers the level product with GetLevelByRiseAndFade, the overlap calculation that falls back to 1 when the overlap is not positive, and the fallback firstFrame ?? secondFrame. Any other subclass that still calls TryGetSequenceFrame needs a look. A test should drive a real scenario through the player and check the lamp colours for each tick, plus the lamps going off after the end.